A work-breakdown segment value variable always picks the first segment, whatever label it is configured with. Every label currently resolves to ordinal 1. The label should resolve to its real ordinal for the item's partition, so that a "Phase" variable over "A|B|C" yields "B" when Phase is segment 2.

Right now the segment value path in this variable generator resolves each segment label with a hardcoded lambda that returns 1. It then reads ResolvedOrdinal, so every WorkBreakdownSegmentValueVariableItem gets the same ordinal no matter which label it names. The partition id is already read from workBreakdownItem just above, and that read already fails on a null entity, so it is there to be passed along. The hub exposes GetWorkBreakdownSegmentOrdinalByLabel(partitionId, label), and ThreadContext<HubInstance>.Current gives the ambient hub. I'll call that inside the Resolve lambda and add the threading using.

This relies on a hub being current on the thread. Without one, Current probably fails, so I should check how the other callers here handle that case. The test should run the generator inside a small HubInstance subclass that maps "Phase" to 2, then assert that "A|B|C" yields "B". That shows the ordinal comes from the hub and not from a fixed value.